In DownloadScr's progress drawing, the local string that holds the percentage, the part count and the optional kilobyte size is called `info2`. That name says nothing about what it holds and hints at an `info1` that may not exist. Give it a name that describes its content, so the drawing code is easier to read. Nothing on screen should change.

The progress section of DownloadScr fills a bar from `perCurrent` clamped to 0–100. It then builds a string from the integer percent and `GameData.curPart`/`GameData.totalPart`. When `sizeDownload` is above zero it appends the size divided by 1024 with a " KB" suffix, and it draws the result centered at `Canvas.w / 2`, 24 pixels below the top of the bar, with `normalWhiteFont`. The only problem is the local's name: `info2` is opaque and reads like a numbered leftover.

I will rename it to `progress` at its declaration, the append and the draw call. The name says what the string is. It is a purely local rename, so nothing outside the method is affected. I still need to confirm that no other `progress` identifier in scope (a field, for example) would be shadowed and cause confusion. The concatenation, the `sizeDownload > 0` check and the draw arguments stay exactly as they are. No behavioral test is needed; a build plus a glance at the rendered text is enough.